Callers building display attributes can't give their own rounding mode with a prefix, and can't ask for a unit's default attributes with a custom number of rounding digits. Pulse and demodulation displays need both, and for now they have to keep workaround code. Let callers state a rounding mode (and a display method), or a digit count on top of the defaults, in one call, keeping all other unit defaults.

Right now DisplayAttributes has constructors for name, units and prefix, plus one that takes explicit rounding digits. GetDefault(name, baseUnits) only wraps the (name, baseUnits) constructor. So a caller who wants the default digits but a different rounding mode, or the default attributes with a different digit count, has no direct route. I'll add a short-name/long-name constructor that takes units, prefix, rounding mode and a display method. It chains to the existing (shortName, longName, baseUnits, unitsPrefix) constructor so the digits stay the unit default, then sets m_roundingMode. A single-name overload will pass the name as both short and long name.

The display method is a new enum whose only member is Default, so for now the constructor takes it and ignores it. That leaves room for other methods later without changing the signature. I'll also add a GetDefault overload that builds the default attributes and overwrites only m_numberRoundingDigits, keeping prefix and rounding mode at their defaults. Tests should check that the new constructor keeps the default digit count and uses the given mode, and that GetDefault with digits changes only the digit count.